Deleting objects in a model that uses association classes does not clean up properly. When a link object is deleted, the two objects it linked still hold it in their ends. Delete should leave both sides consistent. Deleting a link object must release both linked objects. Deleting an object linked through an association class must remove its link objects. Delete-action rules (prohibit, cascade) must keep working for these ends.

Today both loops in `Delete()` look only at roles whose `RoleType` is `rtRole`, one for the delete-action check and cascade, one for unlinking. Link roles are skipped, and so are the inner link roles on a link object. That used to be fine because links through a link class were refused. Now that model completion adds link roles and inner link roles, and the link controllers keep ends and link roles in step, the skip is wrong. A link object's own ends, the inner link roles, are never unlinked when it is deleted. The objects on both sides then keep a link to a deleted object.

I will change the filter in both loops to skip only `rtLinkRole`. Ordinary ends and inner link roles then go through the same check and unlink path, and the end controllers do the rest. Unlinking an end through a link class deletes its link objects, and an inner link role's unlink lets the far end go. I leave link roles out instead of unlinking them directly. They follow their ends, and touching them too would unlink twice. The delete action an inner link role carries still needs a look, so that a prohibit or cascade on it does nothing surprising.

Tests should cover these cases:
- Deleting a link object empties the matching end and link role on both linked objects.
- Deleting a linked object removes its link objects.
- A prohibiting end still refuses while linked.
- Self-associations behave the same.